Five presenter classes (the grade book, the initial-level grade book, the attendance book, the student page and the centralizer book) carry an unclear "SyviToresenter" suffix. Their siblings, such as CentralizerBookInicialPresenter and ImportBoletinPresenter, already end in plain "Presenter". The odd names make the presenters hard to search for and read, and they clutter every Tag check in the main views. All five should follow the ordinary Presenter naming. Behaviour must not change: the views keep dispatching save, discard and button updates to the same presenters, and the integration tests keep opening the books the way MainView does.

Today the presentation layer mixes two naming styles. CentralizerBookInicialPresenter and ImportBoletinPresenter end in "Presenter". Their counterparts NoteBookSyviToresenter, NoteBookInicialSyviToresenter, AssistanceBookSyviToresenter, StudentSyviToresenter and CentralizerBookSyviToresenter end in a suffix whose meaning I can't make out. The main views switch on these types. They use `is` tests and casts on a page's Tag to call UpdateButtons, SaveAllData, SaveData or DiscardChanges. Beside that code, the comments describe the fallback-cast pattern in terms of the odd names, so both code and comments repeat the noise.

There is no functional bug here. The cost is readability and searchability. Anyone looking for "NoteBookPresenter" finds nothing, and the centralizer branch reads unevenly: one side is CentralizerBookSyviToresenter and the other CentralizerBookInicialPresenter. I want a plain rename of the five classes to NoteBookPresenter, NoteBookInicialPresenter, AssistanceBookPresenter, StudentPresenter and CentralizerBookPresenter, applied at every reference.

I considered softer options. One is a `using` alias per file. Another is keeping the old names as thin subclasses for compatibility. An alias only hides the name locally, and the declaration keeps the odd suffix. A subclass shim would leave two names for one presenter, and the Tag type tests would then depend on which one was constructed. The `is` checks would still match through inheritance, but it invites confusion and gains nothing. These are internal classes wired up by the views, so a straight rename is the clean choice.

What else has to change: the class declarations and constructors, and every view that tests or casts a Tag. That covers the two button-update switches with their Registro, Asistencia, Estudiante and Centralizador cases. It also covers the save and discard dispatchers that walk through each presenter type in turn. The comments that name the types need updating too, so they don't point at names that no longer exist. CentralizerBookInicialPresenter is already correct and stays as it is. In the test file, the OpenBook and OpenInitialBook helpers change their return types and the objects they construct. Each test that stores the returned presenter in a local changes its declared type. The import test that builds the centralizer presenter the way MainPresenter._View_ImportBoletin does also changes. I still need to search the rest of the project for other places where these presenters are constructed, such as the tree-node click handlers the helper comments mention, and for any designer or resource reference, since a missed one stops the build.

The edge case to watch is the order and fallback of the type tests. In the Registro and Centralizador cases, anything that is not the first presenter type is cast to the second. If I renamed only one side of such a pair, the code would either fail to compile, which is fine, or, if a name clashed, cast the wrong type. A rename that keeps both sides of each pair consistent preserves the current behaviour exactly, including the existing InvalidCastException when some other type sits in the Tag. I won't touch that logic here.

For tests, the existing integration tests are the right pin. They open the grade book and the initial-level book through the helpers and check page titles and column group headers. They edit criteria, supply lists and valuation ranges, save, and drive the centralizer import. If they compile against the new names and still pass, the rename has changed nothing observable. I don't need a new test. What matters is that none of these tests is dropped or weakened along the way.